When a BOM master's product code or BOM version is edited, the old detail rows are cleared by a DELETE whose id, product code and version are formatted straight into the SQL text and rely on a quote-escaping helper. Product codes with quotes or unusual characters should be handled exactly. The values should be passed to the database as bound parameters, not as text.

Right now the edit path calls db.ExecuteNonQuery with a string.Format result. The id goes in raw, and productCode and bomVersion go through Sql() inside single quotes. That statement removes Product_BOM_Detail rows tied to the master Id, but only when the stored ProductCode or BOMVersion differs from the incoming one. The trouble is that ExecuteNonQuery only takes a SQL string. Run already accepts a parameter array, but this wrapper passes null, so every caller is pushed into text formatting. I'll give ExecuteNonQuery a params SqlParameter[] argument and forward it to Run. Existing one-argument callers keep compiling unchanged.

For the DELETE I'll use @Id, @ProductCode and @BOMVersion. Because the parameters are inferred from the string values, they'll probably go over as nvarchar instead of the old non-N literals. The equality comparisons should still hold. If productCode or bomVersion could ever be null, a SqlParameter with a null Value isn't sent at all, so that case still needs a look. The UPDATE right after still uses string.Format. I'm leaving it alone here. A test should edit a BOM whose new code contains an apostrophe and check that only the old code/version's detail rows are deleted. A second test should check that an edit with the code and version unchanged deletes nothing.